When an egg's shield is hit while the egg is waiting to advance, waiting to attack, or finishing a stab, the shield reaction does not hold. A moment later the egg carries on as if nothing hit it: it jumps into the advance or attack, or ends the stab, and overrides the shield state. A shield hit should cancel whatever step change was about to happen, so the egg stays in its shield-hit state and the blocked hit reads as a real interruption.

Right now the step handler starts several delayed coroutines with plain StartCoroutine and drops the handle. These are OnEndDelayBeforeAdvance after positionToAttack is chosen, OnEndDelayBeforeAttack with a random attackType, and OnEndAtack1 when the egg gets in range and sets animator step 3. Case 10, the shield collision, sets the animator step to 5 and starts OnEndShieldAnimation, but the earlier coroutine is still running. When its delay ends it moves the egg on and undoes the shield state. I will keep one Coroutine field, pendingStepChange, assign it at those three start points, and stop it in case 10 if it is not null. A single field is enough because only one of those delayed transitions is in flight at a time. The alternative is a guard flag that each coroutine checks when it finishes. That spreads the fix across every coroutine body, so I prefer cancelling at the source. StopAllCoroutines would be too broad, because OnMaxPositionAttack1 and other timers probably need to keep running. A stale handle to a coroutine that has already finished should be harmless to stop, but that is worth checking.

The test spawns a fresh toothpick-shielded egg at the enemy start position and waits frame by frame until it reaches step 3, the landing and delay-before-advance phase. It then fires at the shield, waits 0.5, and asserts that CurrentStep is still 10 and has not been pushed on by the pending advance.